When watering is boosted by a time multiplier, the extra growth time credited for frequent checks gets lost. Calls that come a fraction of a second apart, or with a fractional multiplier, round down and throw away the remainder. Over many calls the boost falls well short of what the multiplier promises. Boosted time should add up correctly no matter how often it is polled.

Right now the method clamps the current time to m_WateringEndDateTime and takes the span since m_WateringLastUpdatedDateTime. It truncates that span to whole seconds with an int cast, multiplies by the extra part of WaterTimeMultiplier (multiplier minus 1, floored at 0), and truncates again. It then advances the last-updated timestamp to the validated time, which probably happens just below. Both truncations drop a fraction that is never recovered, because the timestamp still moves forward past it. If polling is frequent, say every 0.5s with an extra factor of 1, every call returns 0 and the boost disappears.

I will keep the span in seconds as a double and truncate only once, after multiplying. Then I advance the timestamp only by the real time that matches the whole boosted seconds I return, which is timeIntervalInSeconds divided by additionalMultiers, converted to ticks. That leaves the remainder to carry into the next call. I skip this when additionalMultiers is 0, to avoid dividing by zero, and when the end has been reached, so the last call uses up everything. A test should confirm that many small calls add up to the same total as one large call, and that a repeated call at the same time still returns 0.